The frame-counting test for streaming until Escape only passes if the very first count the program prints is above zero. If the program first reports zero frames before counting up, the test fails even though frames are clearly being counted. It should accept that.

Right now StreamsAndCountsFramesUntilEscape polls Counts(output) for up to 5000 ms. It waits until the array is non-empty, counts[0] > 0, and counts.Last() > counts[0]. Then it sends Escape and asserts that same condition on the last array it polled. Anchoring on counts[0] is the problem. If the first reported count is 0, which is plausible before any frame arrives, the condition can never become true. The loop times out and the assertion fails for a healthy program. The condition is also written out twice.

I'll put the check in one helper, Rising. It finds the first count above zero using FirstOrDefault, which gives 0 when there is none, and it requires the last count to be larger. The first > 0 check also covers an empty array, so Last() is never reached on empty input. The loop and the assertion both call this helper. The assertion re-reads the output after the process exits, which is fine because the counts can only have grown by then. A test should pin down that leading zeros are tolerated and that a run with no rise still fails.